The example menu class stores its own private copy of the add-on that the base menu class already receives. Since this example is what people copy from, it should show the intended pattern: use the base class's add-on reference, with no duplicate state to keep in sync.

Right now CALLAZA_ExampleMenu passes callaza_a_clsAddOn to the base constructor and also saves it in its own field, callaza_i_clsAddOn. CALLAZA_m_HandleMenuEvent then uses that private field to call CALLAZA_m_CreateForm("CALLAZA_EXAMPLE", this) when the menu UID is CALLAZA_EXAMPLE_OPEN and it is not a before-action event. The base CALLAZA_Menu probably already exposes the same object as CALLAZA_p_AddOn, so the field only duplicates it. Anyone who copies the example learns to repeat that duplication in every menu.

I will drop the field and its assignment, leave the constructor body empty, and have the handler call through CALLAZA_p_AddOn. The condition and BubbleEvent = true stay exactly as they are. I still need to confirm that CALLAZA_p_AddOn is accessible from subclasses and is set from the constructor argument before any event arrives. A test should check that triggering CALLAZA_EXAMPLE_OPEN after the action still creates the CALLAZA_EXAMPLE form, and that the before-action event does not.